In the stream-switching code, the local variable `didChangeStreamTiwStreamUrl` says the opposite of what it holds: it is true when the requested URL is the same as the previous one. The comment has to warn readers about this. The flag should read plainly so the stop-event condition is not misread.

Right now the method compares `_previousStream` with the incoming `streamUrl` and stores the result in `didChangeStreamTiwStreamUrl`. That value is true when the stream did not change. The name also has an unclear "Tiw" fragment. The comment above it admits the name reads backwards. The flag is then used in the check `_isFirstTimeLaunch == false && ... == false`, which decides whether `TrackPlayerStopped` runs and `isPlayerStopped` is set. So anyone reading the condition has to reverse the name in their head.

I'll rename it to `isSameStreamUrl` and shorten the comment, since it no longer needs to explain the mismatch. I won't flip the value and change the condition. That would touch behaviour for no gain, and a rename leaves the comparison, the capture of `_previousStream`, and the stop-event logic exactly as they are. The variable is local, so only its one use in the condition needs updating. No test should change. Existing tests around skipping the stop event when the same URL is requested should still pass unchanged.